When inviting people to a chat group, the point where every row stops accepting additions can differ from the point where picking one more user shows the "group is full" popup. These two checks should rely on the same configured maximum of members per chat room, and the naming should make clear it is a per-room user limit, not a count of rooms joined.

Right now ArriveMaxNum compares userIdList.Count + memberNum + 1 against maxChatJoinRoomNum, a value handed in from outside. SetUserId instead compares memberNum + 1 + userIdList.Count() against LoadedConfig.MaxChatRoomJoinUserNum. The existing comment admits these two limits can disagree. If they do, rows may stay enabled after SetUserId starts refusing, or get disabled early. The name maxChatJoinRoomNum also reads like "how many rooms a user may join," which is probably how the wrong value could end up being passed.

I'll rename the field to maxChatRoomJoinUserNum. I'll rename it everywhere it is declared and assigned, since that likely lives elsewhere in this file. Callers in other files need to pass LoadedConfig.MaxChatRoomJoinUserNum, so I'll update them too, and I'll rewrite the SetUserId comment to say both checks share one source. Both checks already use >= and the same +1 for the current user, so the boundary behaviour should line up once the inputs match. A test should set a config limit and add users one at a time. When the count reaches the limit, the rows should be disabled at the same moment SetUserId returns false and shows its popup.